The seeds queries in this data model write seed states as bare numbers: 1 and 3 in the import update, and 2 in the "count seeds at or beyond a state" query. Nobody reading the code can tell which states those are, and the numbers can drift from the state definitions. The queries should refer to the named seed states, with no change to what they do.

In the import branch, the SQL string has format placeholders for the field lists and two state values, and string.Format fills them with 1 and 3. In another case, the count on v_seeds uses "state >= @state" and binds @state to 2. These numbers are meant to be seed states, and the project already has enumSeedsState for them. The names I need are 角色分配, 已按灭 and 已亮灯. I'll cast each with (int) at the call site, because both string.Format and AddWithValue must receive an integer. Passing the enum value itself would format as the member name and would change the parameter's type.

The change only holds if the enum values match the old numbers: 角色分配 must be 1, 已按灭 must be 3, and 已亮灯 must be 2. I still need to confirm that in the enum definition before switching over. Otherwise the SQL silently changes, and the >= comparison is especially sensitive to that. A test should check that the import command text still contains the same state numbers. It should also check that the count query's @state parameter is still 2 as an int.